The transfer screen's check for unsent records is broken. It does not compile, because the fiche lookup takes a numeric source and is given the fiche-type enum. It also asks the fiche store about collections instead of the collection store. It should report pending work when there are unsent fiches or unsent collection records.

The check opens a CollectionLocalDB as cldb but never uses it. Both queries go through ldb.FicheListWilBeSaved. The first passes enmFicheType_Process.Fiche directly, and the method probably expects an int source number, so this fails to build. The second passes enmFicheType_Process.Collection to the fiche store, so collections are looked up in the wrong table. Collection records live in the collection local DB, so asking the fiche list about them would probably return nothing even if it compiled.

For the fiche query I cast the enum to int, which keeps Fiche = 1 as the source value. For collections I call cldb.CollectionListWilBeSaved() so the already-open collection DB is what gets asked. I still need to confirm that this method exists and returns a list with Count. I also need to confirm that the value 1 is the correct fiche source for FicheListWilBeSaved. A test should cover three cases: only unsent fiches, only unsent collections, and neither.